Every new activator binding fills its mapped key with the "no mapping" scan code as soon as it is constructed. That touches the key scan code table for every activator created, even the many that never get a key, and even before anything has asked for a mapping. Creating and cloning bindings should leave the scan code table alone until a mapping is actually read or set. Reading MappedKey on an unset binding must still return NoMap, and the emptiness, inheritance and byte-index answers must not change.

Right now `ActivatorXBBinding.MappedKey` is an auto-property with the initializer `KeyScanCodeV2.NoMap`. Constructing any binding therefore reaches into `KeyScanCodeV2`, and so does `Clone`. Several derived properties also read `MappedKey`, so each of them touches the table: `MappedKeyBytes`, `IsOneKeyVirtualMappingPresent` and `IsNotEmpty`. Outside this class, the layer-level `IsDoNotInheritPresent` runs `a.MappedKey != null && a.MappedKey.IsDoNotInherit` over every activator, which again forces the table just to answer a yes/no question.

I want "unset" to be a real state. I'll keep a private `_mappedKey` that starts as null. The public getter returns `_mappedKey ?? KeyScanCodeV2.NoMap`, so callers and JSON serialization still see NoMap for an unset binding. The setter simply stores the value. I considered keeping the initializer and making the table cheaper, but that changes code I don't own here. A lazy getter is the smaller fix, and it keeps the public contract as it is.

The internal checks then need to look at the field, not the getter, or they would pull NoMap back in. `IsOneKeyVirtualMappingPresent` treats null as "no mapping", which is what NoMap gave before, because its IsNotMapped was true. `MappedKeyBytes` returns 0 for a null field. Before, it returned the table index of NoMap, which is probably 0 as well, but I should confirm that `GetIndex(NoMap)` really is 0. I'll add an internal `IsDoNotInheritMapping` that checks the field for NoInheritance. `IsNotEmpty` and the layer's `IsDoNotInheritPresent` will both use it, so the null-then-IsDoNotInherit test lives in one place. `Clone` must copy the field directly. Otherwise an unset source would produce a clone holding an explicit NoMap, which defeats the point.

There is one behaviour shift. Assigning null to `MappedKey` used to leave a null key visible to callers. Now the getter reports NoMap for it. The old null guards suggest callers already treated null and NoMap the same way, but other readers of `MappedKey` that compare against null still need a look. An explicit NoMap, for example one that comes from deserialized JSON, sits in the field and is still excluded by the IsNotMapped check. NoInheritance set explicitly is still reported by `IsDoNotInheritMapping`.

Tests should check that a fresh binding reads `MappedKey` as NoMap and has `MappedKeyBytes` of 0. The same binding should report both `IsOneKeyVirtualMappingPresent` and `IsNotEmpty` as false. A binding set to NoInheritance should be not-empty, and its layer should report `IsDoNotInheritPresent`. Cloning should keep an unset key unset and a set key set. A real key should still give its table index.